The audit compliance form has a listing of ledger details for vouchers with GST, but it only works over income ledgers. Auditors also need the same listing over expense ledgers. The result should match the income listing exactly, so the two reports stay consistent.

The existing income routine, ListOfLedgersDetails4VouchersWithGST4Income, reads the form-level list Ary_LedgersUnderIncomeVouchers. The expense ledgers are already gathered in Ary_LedgersUnderExpenseVouchers. I could copy the whole routine and point the copy at the expense array, but then there would be two long routines to keep in step. Instead I will point the income field at the expense array for the duration of one call and restore it in a Finally block. That way an exception inside the routine cannot leave the form working from the wrong list. It is the same save-run-restore pattern I am using for the without-GST listing and for the TDS flag.

The catch is that this relies on the income routine reading only that field, and only through that name. I should still check that it does not keep its own copy of the array or also write to the list. A test should run the expense listing and check that the output covers only expense ledgers. It should also check that a later income run still sees the original income list, including when the expense run throws partway through.